The new patch-sync tests need two things from the shared test helpers that only one test class has today. They need a SHA-256 hex digest. They also need a snapshot of a game folder that ignores the launcher's own working folder, so the assertions compare only game files.

Right now `TestSupport.ReadTree` maps every file under a root to its text, by relative path, with no exclusions. The SHA-256 helper is a private static inside `UpdaterTests`. The patch service tests build manifests with expected hashes, so they need the same digest function. The service probably also leaves state under `.mirai` inside the game root, and that would spoil an exact dictionary comparison. I'll move `Sha256` into `TestSupport` as a public static. I'll change the `UpdaterTests` call sites and drop its `System.Security.Cryptography` import. That is better than copying the helper into a second class.

For `ReadTree` I'll add an optional `skip` folder name that defaults to null, so existing callers keep their behaviour. The filter checks that the relative path starts with the name plus `Path.DirectorySeparatorChar`. This way a sibling file whose name merely begins with the same text is kept, and only files inside that top-level folder are dropped. The patch test then pins down the exact set of remaining game files.